The designer code is split across inconsistent namespaces. Some files sit under App.Data, others under Data, while the rest of the product uses the C1.Data root. Types therefore resolve against the wrong roots, so everything should live under one C1.Data namespace tree for the project to build and for consumers to find the types.

EntityEditor is a UITypeEditor in App.Data.Designer. It imports App.Data.Designer.Design, App.Data.Designer.Gui and App.Data.SchemaObjects. In its edit path, when the dialog's SelectedObject differs from the current value, it casts it to Table and stores it in a variable declared as the fully qualified App.Data.SchemaObjects.Table, before checking whether the context instance is a TableView and the property being edited is "Table". Sibling files are moving to C1.Data, the Gui controls, Design interfaces and SchemaObjects among them. Once they move, these App.Data references stop resolving. Other sibling files are going from a bare Data root to C1.Data as well.

I'll switch the namespace declaration, the three usings and the qualified Table declaration to the C1.Data prefix. A type alias or a second namespace would only paper over the inconsistency, so I won't add one. Other fully qualified names or strings in the file, such as serialized type names, probably need a look too. What to pin down is that the project compiles and that the Table editor still assigns the selected table to a TableView.